SkinManager's texture-loading calls are inconsistently named. Single textures go through Load, while frame sequences go through LoadAll or LoadAllSources, and SliderObject already uses a LoadTexture call. Callers should use one clear, consistent name for single textures and one for animations, across the hit-circle code and every other caller. Loading behaviour and rendering should not change.

In HitCircle, the block that reloads textures when they are missing, disposed, or when the body texture's AssetName no longer matches TextureName does four things. It loads the approach, body and label textures with SkinManager.Load and gets the arrow frames with SkinManager.LoadAll on TextureName plus a suffix. The arguments stay the same: the `true, false, true, SkinSource.All` flags and the encoded string lookups, which I won't touch. The trouble is naming. Load and LoadAll don't say which call returns one SkinTexture and which returns an array of frames. LoadAllSources is also used elsewhere for the same array case, and SliderObject already calls LoadTexture.

I'll use LoadTexture for single textures and LoadAnimation for frame arrays, and keep every argument as it is. The other callers have to move in the same step or the build breaks: HoldNote, SliderObject, ClockControl, SkinnedScreen, PlayerSlot2 and HitCircleWithFade. There are related renames in that sweep too: LoadColour becomes GetColour, and the SliderRenderer draw calls get new names. The overloads probably still need a check to make sure no call ends up resolving to a different overload. A test should confirm that a hit circle still gets the same approach, body, arrow and label assets, and that the reload condition fires as it did before.